The compression check for connector plates computes the wrong radius of gyration whenever more than one connector or plate is involved. The radius shrinks as the count rises, which overstates slenderness and understates member capacity. Thin-axis radius of gyration should not depend on plate count.

Right now r is the square root of b·t³/12 divided by `area`. The inertia term is for one plate, but `area` is the total area, which grows with connectorNumber. That area is also passed into DesignCompressiveStrength a few lines above. The existing comment already admits the result only holds when connectorNumber is 1. For 12 mm plate it gives about 3.46 mm, and for two or more connectors it gives less, so the modified slenderness and alphaC come out too conservative. Since inertia and area both scale with the number of plates, their ratio is just t/sqrt(12). So I'll divide the single-plate inertia by the single-plate area, b·t.

I won't scale the inertia by connectorNumber. That would only reproduce the same ratio in a longer form, and it would depend on how `area` is built elsewhere in the method. `ns` still uses the full area, and the slenderness chain after it stays as it is. I'll update the comment to match. A test should show that r and the resulting capacity ratio are the same for connectorNumber 1 and 2, and that r is about 3.46 mm for t = 12.